When a new scene loads, the previous level's actors and world keep running as active, and the hall's tutorial mode stays on after leaving the hall. Stories from the old level can then carry into the new one. Leaving a level should put its actors to rest and end the tutorial.

Today `LoadNewScene` logs the heading, sets `manager.isLoadingNewLevel`, and switches the active scene to PersistentData. Nothing marks the outgoing level's actors as inactive. Every `ActorContent` in `knowledgeManager.allActorsContent` keeps `isActive` true, so their stories can still be considered running while the next scene comes up. `storyPlayer.inTutorialMode` is also never cleared, so the hall tutorial leaks into whatever level follows. I'd rather reset both at the one place every scene change passes through, right after `isLoadingNewLevel` is set, than try to catch each exit path.

This relies on the new level reactivating its actors and world, which I believe `World_Interactions.StartActiveScene` does. I also believe the tutorial turns back on through `Story_Player.DoElevatorStart` on the next hall day; both still need a check. Resetting `isActive` on every actor, not just those in the outgoing scene, should be fine if that restart covers them.

A test should load the office flashback from the apartment. The father should start `InterrogateAaronOfficeStory` fresh and say "Tell me about Elizabeth." before "Was it all a dream, then?". No hall-tutorial behaviour should remain.